The selector primitive in the ValraNix primitives clutters its code with casts that do nothing. SMU descriptors are cast to ResourceDescriptor, and Context.Cuio is cast to ICommandWriter before Write. I want these redundant casts gone, with behavior unchanged, so the code reads plainly and matches the cleanup going on across the primitives.

Right now, building the SMU descriptor set loops over smuDscrs and casts each element to ResourceDescriptor before adding it to dscrs. SwitchToSmu and SwitchToAux cast Context.Cuio to ICommandWriter just to call Write with SelectorPort.ConnectSmu(ch) or ConnectAux(ch). Both casts are probably leftovers from an older type layout. The element type of SmuDescriptorSet probably already converts to what ResourceDescriptorSet.Add accepts. Elsewhere, code calls Write and Enqueue directly on an IControlUnitIO, so Context.Cuio exposes them without the cast.

Because these are compile-time conversions, I can simply drop them instead of adding wrappers or changing signatures. I still need to confirm that Add has no overload that the cast used to pick. I also need to confirm that Context.Cuio's declared type offers a Write accepting what ConnectSmu and ConnectAux return. If both hold, the code builds and the same commands go out. The sibling primitives get the same cleanup. Any test should only check that the same selector commands and descriptors come out as before.